A guard turret standing on a moving platform throws a null reference as soon as it follows the platform. Its character controller is never picked up, so the moving-platform code has nothing to call Move on. Guards should ride platforms without errors.

In the moving-platform branch, the guard clears activePlatform and then calls controller.Move(Vector3.zero), so that any platform it is still standing on is set again. The field controller is never assigned in this script. The comment there admits this and assumes something elsewhere sets it before onMoveingPlatform is used. I probably can't rely on that, so any guard with onMoveingPlatform enabled fails with a null reference on that Move call.

The simplest fix is to look up the CharacterController in the same setup method that already finds Game, EnemyHealthController and the rotation node, and then drop the stale comment. The alternative is guarding the Move call with a null check, but that would quietly stop platform riding instead of making it work. EnemyAiGaurdMissile has the same gap and a comment making the same assumption, so it needs the same fix.

A test should build a guard body that has a CharacterController, enable platform riding, and step a frame. It should check that nothing throws and that activePlatform is set while the guard stands on a platform.